The form that shows the rich-text item list and lets you insert pictures fails on several ordinary inputs. Inserting an image from a file can throw instead of pasting it into the editor. Building a comment from the main table's comment columns crashes when any of those cells is empty. The error handler itself can throw when the item list is empty. The file path list can also keep trailing empty slots. The form should paste images reliably, treat empty comment cells as blank text, and recover cleanly when it has nothing to select.

The image insert handler opens the chosen file as a read-only FileStream and then calls Image.FromStream on it three separate times: once for Width, once for Height, and once for the object it hands to Clipboard.SetDataObject before calling rtxtcontent.Paste(). The first decode moves the stream to its end, so the later calls are likely decoding from an exhausted stream. That can throw, and it can also leave extra Image objects that are never disposed. Two of the sibling forms that change alongside this one also decode the same stream more than once, so this is a shared mistake and not a one-off.

My fix is to decode once into a local image and read Width and Height from that object, then put the same object on the clipboard. I make the FileStream a using declaration so it is released even if decoding throws, and I leave the existing fs.Close() call as it is, since closing twice does no harm. In the other forms, where the image goes into a DataGridView cell and must outlive the stream, the approach is to copy it into a new Bitmap. Here the image only needs to live until Paste(), which runs immediately, so no copy is needed. I also do not wrap the image in a using, because the clipboard still holds a reference to it.

JoiningComment builds text from Tnormal_comment1 to Tnormal_comment3 in DGtable, depending on ASHData_Other_Table_Columnnumber, by calling Value.ToString() on each cell. A cell the user never filled has a null Value, so the call throws a NullReferenceException. Switching to Convert.ToString(value) returns an empty string for null, so an empty cell becomes blank text between the delimiters. I keep the fallback return of "error" for other column counts unchanged. The same replacement goes into the other forms' copies of JoiningComment so they all behave the same.

In the catch block near line 180, the handler logs the exception through the owner's WriteErrorLog and then sets listrtf.SelectedIndex = 0. If the list is empty, setting index 0 raises an ArgumentOutOfRangeException from inside the catch, which defeats the point of logging the first error. I guard the assignment with a check that Items.Count is greater than 0. Related forms get a similar guard where they call Rows.Add with DGtable.Rows.Count, because adding a count of zero rows throws.

Near the top of the load routine, cs, mp3_in and mp3_out are trimmed to their real dimensions after the fill loop, but array_filepath is not. It is probably allocated to an upper bound and filled only up to count, which leaves null entries at the end that later code can trip over. Resizing it to count alongside the other arrays keeps every array in step with the data actually collected. Before settling on this, I still need to confirm that count is the number of filled path entries at that point and not some other tally.

For tests, I want to pin down four things. Inserting a PNG or JPEG pastes exactly one image into rtxtcontent without throwing. JoiningComment with one, two and three columns returns the delimiter-joined text when some cells are null, with empty segments for those cells. The catch path with an empty listrtf logs the error and does not throw a second time. After loading, array_filepath has length count and contains no trailing nulls.